The two cancellation sources on the form have numbered names, cancelTokenSource1 and cancelTokenSource2. Nothing in the name shows which one stops the keyword search and which stops the subway analysis load. That makes it easy to cancel or check the wrong one. Give each a name that says which flow it controls.

The form keeps two CancellationTokenSource fields. The search button's stop branch cancels cancelTokenSource1, and that token goes into the Taobao suggestion and related-search tasks, the late-result check and the completion handler. The subway button's stop branch cancels cancelTokenSource2, which it recreates on every run because a cancelled token cannot be reset. Only the numeric suffix ties each field to its flow, so a reader has to trace the usages to know which is which. This is a rename with no change in behaviour: searchCancelTokenSource for the keyword search and subwayCancelTokenSource for the analysis flow.

Renaming is cheaper than wrapping each flow in its own object, and it keeps both fields simple. Every usage has to move together: the field declarations, both stop branches, the recreation before each run, every token passed to the searcher calls, the IsCancellationRequested checks, and the header comment that names the fields. The compiler catches any missed code usage. I should still search for the old names in comments and in any designer code. No new test is needed beyond confirming that stopping each flow still works.